The rotary menu control misbehaves once its item list changes at runtime. A removed item's control stays on the form. The remaining items keep their old positions around the circle, leaving a gap. The selected index can end up pointing past the end of the list. If a new item collection is assigned through the Items property, insertions and removals on it are ignored while the old collection stays hooked. On top of that, the off-screen drawing buffer leaks a bitmap and a Graphics object every time it is rebuilt and when the control is disposed. All of this should behave correctly.

Today the removal handler only detaches the item's MouseUp and Resize handlers. The item control is never taken out of this.Controls, so it keeps showing, and nothing re-lays out the other items. The buffer setup creates a fresh OffScreenImage and gOffScreen on every call and drops the old ones without disposing them. Dispose(bool) does nothing but call the base. The Items setter just replaces m_Items and then invalidates and updates. So a collection assigned later never raises m_Items_Inserted or m_Items_Removing on this control, and the previous collection is still subscribed.

In the removal handler, I remove tmpRotaryItem from Controls. Then I place the remaining items on evenly spaced slots for count = m_Items.Count - 1, skipping the item that is going away. It is still in the collection because this is the Removing event. I reuse the same angle math against rIconCircle that the layout code appears to use, so the spacing matches. If count is zero the loop skips every item, so the division never runs. I keep the integer division (360 * i) / count to match the existing style.

For _SelectedIndex, I shift it down by one when the removed index lies before it, or when it would be at or past the new count. I clamp it at zero with Math.Max. This keeps the same logical item selected where possible, and otherwise selects the item that follows, or the previous one when the last item is removed. After that I call Invalidate. In the Items setter, I unsubscribe from the old collection before swapping and subscribe to the new one after, guarding both steps against null. Whether the constructor already subscribes to the initial collection needs a look, so that handlers are not attached twice.

For disposal, I dispose gOffScreen and OffScreenImage before they are recreated, and again when disposing is true. The Graphics object goes first, since it was created from the bitmap. Tests should check that a removed item is gone from Controls. They should check that the remaining items sit at evenly spaced angles. They should cover the selected index when an item before, at or after the selection is removed, including removing the last item. Finally, they should confirm that reassigning Items routes events only from the new collection.